The configurer forgets what the user typed. Every time it starts, the eight alarm times, the eight reader start and end times, the four In/Out start and end pairs and the destination address come up blank, and the IP/COM choice is not restored. Users have to re-enter their whole schedule and connection details on each launch, which is slow and easy to get wrong. On startup the form should show the values saved last time. The folder the tool uses for images should also already exist once the form is open.

The form has a Form1FormClosing handler and, probably, a `_settings` object backed by the user-scoped Settings class, which holds Alarm1–8, ReaderStartTime1–8, ReaderEndTime1–8, InOutStartTime1–4, InOutEndTime1–4, destAddress and IpOrCom. The closing path probably writes the text boxes back into `_settings`, but nothing reads those values back when the form opens. The values may be stored, yet the user never sees them again, and that is the whole complaint.

I'll add a Form1Load handler that copies each setting into its matching text box (txtAlarmN, txtReaderStartTimeN, txtReaderEndTimeN, txtInOutStartTimeN/EndTimeN, txtDestAdd) and sets radioBtnIpAdd.Checked from IpOrCom, with radioBtnComPort.Checked set to its negation. I set both radio buttons explicitly so the result doesn't depend on whichever one the designer checks by default. The Load event runs after InitializeComponent has built the controls and before the form is shown, so the user never sees blank boxes fill in. The Settings class would also allow designer property bindings, but those would spread the mapping across the designer file. Explicit assignments mirror the closing handler and keep both directions in one place. The Load event needs hooking to Form1Load in the designer, and that file still needs a look.

On the same load I call Directory.CreateDirectory(_imagesFolderPath), which needs `using System.IO`. CreateDirectory does nothing if the folder already exists, so repeated launches are fine. It can still throw if the path is invalid or not writable, and I should check how `_imagesFolderPath` is built before trusting it. On a first run every string setting defaults to "", so the boxes start empty, as they do today. The IpOrCom default is set in the Settings class and decides which radio button starts checked, so I need to confirm it is the intended one.

A test should do a round-trip: set values, close so they save, reopen, and check that every field, including the radio pair, comes back. It should also check a first run with defaults, and that the images folder exists after Load whether or not it existed before.